At boot the host app registers only the browser application controller and the user-info and admin-user controllers. That means the local config is never loaded, the database is never opened, and the previous version's database is not merged into the current one. Installed packets' configs, guest and WeChat users, and WeChat sign-in never come up either, and the menu has no way to show the current user. The boot scene should bring all of these up, so that login, logout, the last user's return, the only-Wi-Fi switch and the menu's username all work.

Right now the scene builder creates the MessageCenter and adds BrowserApplicationCtrl, UserInfoController and AdminUserDataController to its OnFinishActiveList, then the hotfix, order and download controllers. No component there reads the config or owns the SimpleSQL database. Guests, WeChat users and packet configs therefore have nowhere to live. I want a single BrowserDataController global that carries two SimpleSQLManager components. The one already on the object gets workingName "browser_v2.db" for this version. A second one gets "browser_v1.db" for the previous version, which is merged into v2. I expect the ordering to matter: the first manager presumably becomes DBHelper.dbManager and the added one becomes olddbManager, and that is worth confirming in the controller.

The data controller must come before PacketDataController and the user controllers. They read from the database, so I add it to the list first and then loop over the packet, user, admin, guest, WX and NetWX controllers with the existing Global(type) helper. The menu also needs a MenuUI component so it can show the user's name and the only-Wi-Fi switch. I add that right after the version button is built.

There is a side effect. BrowserDataController probably listens on the config order's message ids, including LOCAL_CONFIG_LOAD_OVER. The download test that borrowed those ids would then collide with it, so that test moves to private ids. The new tests need to cover several things: the config values, workingName being browser_v2.db with the file on disk, and a v1 guest that ends up in v2 while v1's userinfo is left empty. They also need to cover packet configs loading from the database and the login, logout, token-expiry and menu paths.